The crossword puzzle GUI class has several small readability problems. The lookup method that returns the UI cell for a letter is named in the plural even though it returns one cell, which misleads anyone calling it. This includes the letter-dropping code in the dropped-items manager. The grid-position calculation wraps an integer expression in a needless rounding call. The vertical-direction check uses a double negative. The doc comment on SaveCells names the wrong method as the one that reads the saved record back. Please clean these up without changing behaviour, and keep every caller compiling.

FindLetters takes one LetterCellData, walks mLetters and hands back a single UILetterCell. Every caller treats the result as one cell: SolveACell claims it, the solved-word check reads its CurrentLetterState, ShowSolved calls ShowIsSolved on it, and the word-to-cells helper adds it to a list. The plural name suggests a collection. I'd rather rename it to FindLetter than keep the old name as a forwarding alias. An alias would leave two names for one lookup. The rename is mechanical, but it is public and reached through GUICrossPuzzle.Instance. So UIItemDropedManager.DropLetter has to change too, and I still need to search the project for any other caller before building.

In the position setup, index / 15 is already integer division, so wrapping it in Mathf.RoundToInt does nothing. Writing index / 15 + 1 says the same thing and reads more plainly. The x component stays as it is. In ShowSolved, !(... .y == 0) becomes ... .y != 0. For a float this is the same test, including NaN, which is unequal under both forms. The direction still comes from the first two cells, so the existing comment about words needing at least two cells still holds, and I leave that assumption alone. The SaveCells summary says Initialize reads the record back. The method that restores hints, solved indexes and bonus words is SetCellsData, so the comment should name that, and I'll check it really is the reader before relying on it.

None of this should change behaviour. A useful test would check that index 0 maps to (1,1), index 14 to (15,1) and index 15 to (1,2). It would also check that a word whose first two cells differ in y is shown as vertical, and that dropping a letter still lands on and claims the same cell.